When an instructor joins a trainee's mining-machine session, the copies of the excavator, loader and dumper that are spawned at the instructor station throw exceptions. This happens because the copies' sand diggers have no vehicle service. Both stations should run without exceptions, and the existing end-to-end test should verify that for the instructor as well.

SandManipulator subscribes OnRespawn to vehicleService.OnCompletedSpawn at startup and unsubscribes it in OnDestroy. Both calls go through the field with no check. The digger on the copy the network spawns at the other station is not injected, so vehicleService is probably null there. The subscription then throws at startup and the unsubscription throws again on destroy. Only the digger of the vehicle driven at that station needs to follow respawns, so I guard both calls with ObjectUtil.IsNotNull. I don't try to inject a service into the copy, because that would make it react to respawns it doesn't own. I use ObjectUtil.IsNotNull and not a plain null check, probably because the service may be a Unity object.

The joined-instructor test currently checks for exceptions only in its local exceptions list. I add an assertion that the instructor station's NetStation.Exceptions list is empty, so a throw inside the copies gets caught. I also note "nothing throws at either station" in the test's summary.